Two comments in the chart axis-title code name members called "aaks" and "aamg". Those names appear nowhere near the code they describe, so a reader cannot match the comments to it. The comments should name the real members, with no change in behavior.

In the rotation routine, the code flips isX for axis types 1 and 3. It then sets the title's Rotation to 90 only when isX is true and axis.GetTitle().IsAutoRotation is set. The comment above that calls the condition "aaks", which no reader can connect to IsAutoRotation. In the sizing routine, labelSize is built from axis.GetTitle().GetFrameStyle().layoutBounds.Size. The comment there says the size is "already stored in aamg". I am replacing each stale name with the one the code actually reads: IsAutoRotation and layoutBounds.

I am not rewording the comments beyond that. Each one still makes a correct point: rotation applies only to the title, and the size read here is not axisLabelsSize. Renaming anything in code would be out of scope. The rest of this file probably deserves a sweep for similar stale names, which still needs a look. No runtime behavior changes, so the existing tests cover it. The only check is that the build is unaffected and the comments match the members they mention.